Every list page in the client shows its own copy of the same delete notification. Each one branches on the response status to show either "Successfully Deleted!" or "Delete failed!". The edit handlers also keep a dialog result they never read. I want one shared way to report a delete's outcome so the wording and severity stay consistent across pages, and I want the dead variable gone.

In the Products page, the delete handler sends the DELETE request, checks IsSuccessStatusCode, adds a success or error snackbar, and then calls Initialized() either way. The Cities, Brands, Categories, Customers, Branches, sales orders and other pages repeat the same if/else word for word. The only differences are that one page uses an interpolated string for the success text and the Products page passes the success severity as a named argument. That copying is why a wording change has to be made in a dozen places. I'm adding a single extension on the snackbar that takes the HttpResponseMessage, so each page keeps ownership of its request and reload and hands off only the message.

The helper must keep the current texts and severities exactly, Success versus Error. The reload after it must stay where it is, since a failed delete still refreshes. In the edit handler, `var result = await dialog.Result` is never read. Awaiting without assigning keeps the wait for the dialog to close, and the reload that follows still happens whether the edit is saved or cancelled. A test should check that a 2xx response produces the success message and that a non-success status produces the error message.